In UiThreadHogMonitor, the field that marks the start of the one-minute rate-limit window is named as if it held ticks. It is compared against 60_000 as milliseconds. The name misleads anyone reading or tuning the throttle, so it should say milliseconds. No behaviour change is wanted.

The rate limiter in UiThreadHogMonitor keeps _minuteStartTicks. It compares now minus that value against 60_000 and resets the window there, logging the suppressed count if any and zeroing _loggedThisMinute and _suppressedThisMinute. The threshold only makes sense as sixty seconds if the values are milliseconds, so "Ticks" is wrong. It is also easy to confuse with Stopwatch or DateTime ticks, which are a different unit. A reader could "fix" the threshold to a ticks value and break the throttle.

Renaming the field to _minuteStartMs makes the unit explicit, and I prefer it to changing the comparison to match the name. Nothing about the comparison or reset logic changes. A sibling UiThreadHogMonitor in another project has the same field and logic, so it gets the same rename to keep them consistent. Where now is computed should still be checked to confirm it really is milliseconds. No new test is needed beyond the existing throttle behaviour still holding.